The per-instrument quote cache entry and the per-instrument series holder it owns have meaningless type names, fQAB and eAAB. That makes the quote cache hard to read and maintain. Both types should get descriptive names that match their documented purpose, with no change in behaviour.

The class in this file is documented as the per-instrument entry in the quote cache. It holds chart holders, instrument data, latest quote messages and listeners grouped by service, yet it is called fQAB. Its holder field is of type eAAB, a class that takes the parent bdi cache and keeps lists of cju. I am renaming the entry type to InstrumentQuoteState and the holder type to InstrumentSeriesCache. The constructor, the field type, the hAAB property type and the construction of the holder in the constructor all change to match. Nothing else changes: members keep their names and the constructor still wires the holder, instrument, parentCache and instrumentData the same way.

I leave the member names, such as hAAB and hgAB, for a later pass to keep this step a pure type rename. Everything else that refers to fQAB or eAAB, probably inside bdi and its listeners, has to be updated in the same change. I also need to check for any reflection or string-based references to the old names. A clean build is the main check. An existing quote-cache test, if there is one, should still pass unchanged.